When the version-info request fails, the failure report to the server is sent only for stale requests that belong to some other request ID, never for our own current request. Real failures of the version check therefore go unreported. The current request's failures should be logged instead, and stale ones ignored.

In the web-request failure handler of ProcedureCheckVersion, the check `ne.SerialId != m_SerializedRequestID` guards an early return. Right now the JSONObject with url, step "failure" and reason is built and sent through LogUpdateHelper.Instance.LogInfoUpdateToServer under LogAction.getVersionInfo only inside that branch. So it fires for events that belong to other requests, which we otherwise ignore. The failure we actually care about reaches Log.Error with no server log at all. The condition looks inverted by mistake.

I'll keep the early return as a bare filter and move the same logging block below it, just before the elapsed-time calculation and Log.Error. The payload stays exactly as it is. Stale events then produce nothing, and each real failure is reported once. A test should fire a failure event with a mismatched SerialId and check that no server log is sent. It should also fire one with the matching ID and check for exactly one getVersionInfo entry carrying the uri and error message.